The ship screen's layout code borrows unrelated named constants as plain numbers. Disparo sets a camera trip, EscalaDoBoneco sets button heights, and EscalaDaNave sets a button width. Retuning a figure's scale or a timing would quietly move or resize buttons, labels and panels, or change camera flights elsewhere. Each spot should state its own value, and nothing on screen or in timing should change today.

Right now the ship card's VER ROTA and VER LEMBRANÇAS buttons get their height from EscalaDoBoneco, and VER LEMBRANÇAS gets its width from EscalaDaNave. The jump to a lost player passes Disparo as the third argument of Viajar. Nothing ties a button's size or that travel parameter to what those names mean. They only hold the right number by coincidence, so tuning a character's scale or a shot would break unrelated layout. The same misuse shows up across the other partial files: Clarao as a label width and an engine x, EscFila as a height or y offset, LobbyZ as a text width, EscOvni as a color channel, PassoX as an image width. I'm fixing all of them together so no borrowed constant stays behind.

I'll write literals rather than invent new layout constants, because each use is a one-off. A shared name would just recreate the coupling under a different label. The literals are the numbers those constants hold now: 1.1, 0.46 and 2.6 here, and 3.6, 0.4, 10, 0.48 and 1.3 elsewhere. I still need to confirm each one against its declaration before swapping, since the whole point is an identical result. For Viajar, 1.1 also matches the 1.1 s look-ahead passed to LugarDoPerdido, which reads naturally. The constants themselves stay for their real uses, but I should check whether any of them ends up unused. A check should pin down unchanged button rects, label positions and camera trip parameters.